When a participant saves their evaluation for a seminar unit and the save fails on the server, nothing tells them. They believe their feedback was stored when it was lost. Any failed save should show a visible error message, so the participant knows to try again.

Right now `OnSaveEvaluationHandler` awaits `teilnehmerService.SaveSeminarEinheitEvaluation` with the course key, the seminar unit id and the evaluation items. It throws the result away and then calls `StateHasChanged`. The comment in the handler admits that a failed save produces no error at all. The service call probably returns an HTTP response. If so, I can keep the result and check `IsSuccessStatusCode`. That type still needs a look to confirm it has that property.

When the save is not successful, I show a short German alert through `Dialogs.AlertAsync` with the message "Fehler beim Speichern der Evaluation." and the title "Fehler". That fits the German UI. The state refresh still runs afterwards in both the success and failure paths. I am not adding retry logic or exception handling here. An exception thrown by the service would still propagate as before. A test should confirm that a non-success response shows exactly one alert with that text, and that a successful response shows none.